The page monitor in this provider misbehaves in three ways. When it builds the base URL, it removes the page path from every place it appears, so a path that also occurs in the host gets cut out of the host too. A redirect flag left over from one check carries into the next check, so the next page's body is not read. A response that sends no charset makes the check fail instead of being read. All three should produce correct, independent results for each check.

Right now, when `Url.LocalPath` is non-empty and not "/", `absoluteurl` goes through `Replace(Url.LocalPath, "")`. That removes every occurrence of the path text. If the same text also shows up inside the scheme or authority, the host gets mangled. I want to remove only the path, and only after the authority. So I search with `IndexOf` starting at `Url.GetLeftPart(UriPartial.Authority).Length`, using ordinal comparison, and `Remove` the path length only when a match is found. A match should always exist. The guard just stops a miss from throwing. The fragment handling after this stays as it is.

`isRedirected` is a field that `CheckForRedirect` sets. Nothing resets it before a new request, so a redirect seen on one run suppresses body reading on the next run. I reset it to false next to where `AccessToken` is stored, before the request starts.

`Encoding.GetEncoding(response.CharacterSet)` throws when the charset is null or empty. I fall back to UTF-8 in that case. An unknown charset still throws and still lands in the general catch, and the comment should say that.

Tests should cover these cases:
- a host that contains the path text keeps its host,
- a redirected run followed by a normal run reads the body,
- a response with no charset decodes as UTF-8.